The report scheduler's tests cover saving a report and resolving report paths. They do not cover three things users rely on every day. The first is applying another Access billing database to a group's report from the Database Options tab. The second is finding a report file with the toolbar's search box. The third is previewing a report in the viewer with the screen's filter as its selection formula.

We want tests for these three behaviours so that regressions show up. The forms they open must also be cleaned up so that later tests start from a clean state.

The test class builds a temporary folder and connections. Its Dispose closes ConAG and cnGlobal and deletes the folder. There is a helper, SaveWeeklyHours, that opens frmReports, saves a report for a new group and returns the form along with the group ID. The existing facts stop at saving and at gf_GetCorrectPath. The scheduler's other paths are untested: the Database Options apply button, the toolbar search and Preview. The tests I add must drive the real form, and that leaves windows behind. These include the scheduler itself, any Child viewer windows that Preview opens, and probably the main frmAgent window that the code creates on its own.

Dispose therefore has to tidy forms before it closes the connections. I'll walk Application.OpenForms and pick out the Child and frmReports instances, copying them into a list first so that closing one doesn't change the collection mid-iteration. I close the Child viewers and then dispose them. frmReports I only dispose, never close. Closing it would run its own close logic, which may prompt the user or touch the database. That means its open flag doesn't get reset, so I clear GenDeclerations.gb_FrmReports by hand. Otherwise the next test would probably find the scheduler marked as already open. I also set My.Forms.frmAgent to Nothing so the default instance is rebuilt fresh. These steps belong before the connection closes in case a form's disposal still needs a connection.

For the database test, I make a second billing database with TestSupport.MakeBillingDB in a subfolder. I select the "Database Options" tab, put the path in txtDBName and call PerformClick on ApplyAccess. Then I read the Report row for that group back through gf_GetDataTable. The row should show DBName equal to the new path and IsBQDB equal to 1. Q3From should be the empty string, since applying another database clears the saved filter values. Q3From stands in for that. I compare CStr against "", which also pins down that the value becomes empty text and not something else.

For search, I create Reports\Invoice.rpt before opening the form so the file list includes it. I set the active row to Hours.rpt so that the search has something to move away from. Then I set the kSearch TextBoxTool text to "Invoice", fire the tool click and check that the active row is Invoice.rpt. Infragistics tools have no simple public click method. So a small ClickTool helper invokes the private TB_ToolClick handler through reflection, passing a ToolClickEventArgs built from the tool. Simulating real toolbar input would be brittle in a headless test.

Preview is asynchronous in practice. The Child viewer appears and the report loads later. So after clicking kPreview I pump messages with DoEvents in a loop with a 20-second deadline. Each pass looks for a Child in OpenForms and takes its CrystalReportViewer1. The loop stops once the viewer's first control has text. I assert that this text contains "Hours.rpt" and the ClientID range formula built from the screen filter saved by SaveWeeklyHours. This relies on that control exposing the report and the formula as text, which probably comes from a test double for the viewer and still needs a look. If the deadline passes without a viewer, lviewer stays Nothing and the test fails on a null reference rather than a clear assertion. That is acceptable for now.

Each test runs inside a DialogCloser so that stray message boxes don't hang the run. Imports System.Windows.Forms is needed for Application and Form.